The internal constructor of Pdf3DView names its parameter optionsMap, but the argument is the view's own PDF dictionary, which the constructor stores as this.dictionary and reads the P, BG, RM and LS entries from. The name misleads readers into thinking they are passing a separate options object. Rename the parameter so it matches what it holds and the field it fills. Behaviour must stay exactly the same.

Right now the Pdf3DView constructor takes a PdfCosDictionary called optionsMap. It assigns it to this.dictionary and hands the same object to the Pdf3DCrossSectionCollection and Pdf3DNodeCollection constructors. The comment above that says these collections read and write their entries directly in the view. The constructor then looks up P, BG, RM and LS in the same object and wraps each one only when it is a dictionary. So the argument is the view dictionary itself, not an options map, and the name hides that. Someone reading the code could think the collections work on something other than the view.

I'll rename the parameter to dictionary, the same as the field. The assignment then has to go through this.dictionary, which it already does. The other uses in the constructor have to refer to the parameter. Inside the constructor the parameter hides the field, but both point to the same object right after the assignment, so no lookup changes. I'm choosing dictionary over a new name like viewDictionary because it mirrors the field and probably matches how the other wrapper types here name their constructor argument. That last point still needs a check.

The constructor is internal and only C# callers that pass the argument by name would break, so renaming the parameter probably doesn't break anyone. I'll still search for a named argument optionsMap: in the assembly. No behaviour changes, so existing tests that build a view and read Projection, Background, RenderMode, LightScheme, cross-sections and nodes should pass unchanged. A new test isn't really needed.